FloatAnimator evaluates its curve at `Time`, which is built from `CurrentTime` and `TickToSeconds`. The animator itself does not define these. It needs to get its local playback time from its playback handle, so that the animated value follows where the timeline actually is.

FloatAnimator exposes `CurrentValue` as `Curve.Evaluate(Time)`, and `Time` is `TickToSeconds(CurrentTime)`. Both of those are expected to come from elsewhere. With the timeline now solved and driven through a `PlaybackHandle`, the local time should come from `PlaybackHandle.GetLocalTime()`, which returns seconds as a double. I define `CurrentTime` as ticks on the animator and convert it back with `TickToSeconds`. That leaves `Time` and its callers untouched, and the tick unit stays consistent with the existing `Time` property. I use `TimeSpan.TicksPerSecond` as the scale.

The edge cases are outside-of-playback and overflow. Negative local times clamp to zero. The upper clamp at `long.MaxValue / TimeSpan.TicksPerSecond` keeps the multiply from overflowing the long cast. An infinite local time also clamps to that bound, though I am not sure GetLocalTime ever returns one, so that needs a look. A NaN would pass through Math.Clamp and leave the cast result undefined; also worth a look. The comment says the time is 0 outside a playback. That probably depends on GetLocalTime returning 0 or less for an invalid handle, and I should check it. A test should pin several things: `CurrentValue` should track the curve at the handle's local time, `Time` should round-trip seconds through ticks closely, and a negative local time should give 0.